In the table windows for losses and extra quantities (StratyForm and DodatkoweForm), work typed into the grid does not reliably reach the database under Mono. A row entered in the grid's empty new-row line gets lost. A cell still open for editing when "Zapisz" is clicked may not be saved. Users need a dependable way to add a row, type values and save. After saving, the table should be reloaded so new rows carry their real Id. A row saved and then deleted must also be removed from the database right away.

Right now TabelaForm binds dataGridView1 to a DataTable filled by a SQLiteDataAdapter with a SQLiteCommandBuilder, and it lets users add rows through the grid's own new-row line. Zapisz calls EndEdit on the grid and then adapter.Update. Under Mono the new-row line of a bound grid drops what was typed, so a row entered that way never reaches the table. When the user clicks the button, focus moves off the grid, so the cell being edited is probably not committed in the usual way. Even when the cell is committed, the binding's current edit may still be pending, so the DataTable never sees the value. After Update, newly inserted rows keep a null Id in memory. Deleting such a row and saving again then has nothing to match against in the database.

I'm turning off AllowUserToAddRows and adding a "Dodaj" button that calls tabela.Rows.Add(). This keeps adding rows outside the Mono new-row path entirely, which is simpler than trying to work around that path. In Zapisz I first give the grid focus, then call EndEdit, then BindingContext[tabela].EndCurrentEdit(), so an open edit is pushed all the way into the DataRow. After Update I clear and refill the table, so inserted rows get their Id and later deletes and updates have a key to work with. Refilling also drops any state left over from the previous save.

Tests should drive the grid the way a user does: press "Dodaj", type into a cell and leave the edit open, press "Zapisz", and check that no message box appears. One test reopens the window, edits a saved row with a comma decimal such as 12,5, and checks both the stored name and the stored number. Another saves a row, deletes it in the same window, saves again, and expects the row count to be zero.